The flow that looks a stored book up through another site's search page and works out which of its chapters are still missing has no test. That flow is what users depend on when their original source stops updating, so a regression there would go unnoticed. I want a test of UpdateBookParser.FromSearchChapters against the local fake site. It should use a stored book that knows only part of the chapter list and has downloaded only part of what it knows. The test should pin down which chapters come back, their ids and local paths, and the book's updated chapter list.

The tests already stand up a fake site through _site.Pages, with a search page, a book page linking to a chapter list, and the nine-chapter list from LocalNovelSite.ChapterListPage(). ChapterListParser.GetChapterCollection gives me a full collection for a stored book. UpdateBookParser.FromSearchChapters(web, stored) is the entry point I want to exercise. It probably searches by BookName, follows the hit to the chapter list, and compares the result with what the stored book has. I only need a new fact in the existing class, and no production code should change. If the assertions fail, that is a finding about FromSearchChapters, not something to work around in the test.

For the fixture, I register "/book/1.html" and "/html/1/" and build the Web from _site.WebBookEntry("/search.php"). The stored book gets BookId 7 and LocalHostPath _dir. I trim the parsed collection with RemoveRange(6, 3) so it knows only chapters 1–6. Then I write "正文" txt files for the first three into _dir + "7\\", so they count as downloaded. This mixes two kinds of gap: chapters 4–6 are known but not downloaded, and chapters 7–9 are unknown to the stored book. The test must show that both kinds come back, not just the new tail.

The assertions pin the names of chapters 4 through 9 in order and ids 4 through 9, so ids keep counting on from the stored list. Every returned chapter must have LocalHostPath _dir + "7\\", so downloads land in the book's own folder. stored.Chapters.Count must become 9, which checks that the call also merges the newly found chapters back into the stored book.